The manage-booking flow has end-to-end tests for retrieving a booking and showing boarding passes. Nothing pins down the two rules those screens depend on. First, when the server returns an error code, the user should see the app's own title and message, not the server's text. Where a code is mapped more than once, the later mapping should win. Second, boarding-pass barcode data arrives as URL-safe base64 with a trailing digit that says how much padding was dropped, and it must decode to the right bytes. Focused tests are wanted so that a regression in either rule fails on its own.

The existing tests drive the whole retrieval and assert on screen text such as the passenger name, the locator and "Seat ". When that text is wrong, they cannot say whether the error mapping or the barcode decoding broke. I want a separate test class in the same "app" collection that goes straight at the two rules. ErrorMessageProvider built over GoErrorResources takes a Result with an ErrorCode and an ErrorMessage. I'll give every case the same server text, "the server's text", and assert that TitleValue and MessageValue come back as the app's own strings.

For the error cases I'll use a theory over four codes. The Booking GeneralRestriction code should give "Error" and "Booking not found". The Checkin Invalid code should give "Check-in failed" and "Check-in invalid". The Segment CheckedInNotFound code should give "Check-in segment not found" for both title and message. The nsk-server ClassNotAvailable code should give "Cabin upgrade error" and "Cabin upgrade not available". These expected values assume the later mapping wins where a code is defined twice, so I need to check the resources and confirm that is where these values come from. Comparing title and message as one tuple keeps a mismatch in either readable in a single assertion.

The barcode decoder, decodeBarCodeData on BoardingPassManager, is protected. Rather than widen its visibility just for tests, I'll expose it through a small sealed subclass inside the test class. I'll call it through app.Run, since the manager probably expects the in-process app context. The cases cover the corners of the format. The first string ends in 0, meaning nothing was dropped, and gives three bytes. The second ends in 1 and gives two bytes. The third uses the URL-safe '-' and '_' characters, which standard base64 would reject, and gives 0xfb and 0xff. Together they pin down both the alphabet and the meaning of the trailing padding count. No production code needs to change for this.